The accounting menu options for the accumulated balance sheet, the accumulated income statement, account movements by code range and the year's opening balances have no screen-level tests. The screen-test helpers can't cover them yet: every message box raised during a click is answered No, so a screen that asks for confirmation before saving, such as the opening balances, can never finish. Opening a menu screen also means copying the same lookup-and-construct code into each test. I want these options tested the way users reach them, with both Yes and No confirmations possible.

Today `Mensajes` runs an action while a timer polls every 100 ms for visible forms of type `MessageBoxForm`. It reads each one's `msgbox_text` field and closes it by setting `DialogResult.No`. `Pulsar` shows a form, clicks the named button through `Mensajes`, and returns the texts. Always answering No works for the deposit screen, where No to the "otro depósito" prompt just ends the flow. It fails for any screen that asks "save?" and only acts on Yes. The opening-balances screen is probably one of those: after Guardar I expect a message containing "actualizados", and that only appears if the confirmation gets Yes.

So I'll give `Mensajes` a `respuesta` parameter and have `Pulsar` pass it through. For the default I'm choosing Yes, not keeping No. Most new screens confirm and then report, and a Yes also closes an OK-only informational box, because any DialogResult set on the form dismisses it. The cost is that existing callers which relied on the implicit No now get Yes. I'll go through every current `Pulsar` and `Mensajes` call and pass No where the flow depends on it. The deposit test needs this for certain: a Yes to "otro depósito" would probably reset the form for a new entry rather than finish. The withdrawal test and any other callers still need a look to confirm that Yes doesn't change their path. An alternative would be a separate helper for confirmations, but that duplicates the timer loop. One parameter keeps a single place that closes dialogs.

The deposit and withdrawal tests each repeat the same steps: read `Formulario` from `Menu` by `MenuId`, resolve that type in the assembly that holds `frmCierreCaja`, create it with `Activator.CreateInstance`, and assert that construction raised no message boxes. I'll pull this into one helper that takes the menu id and a `params object[]` of constructor arguments. The new report screens are built with no arguments, and the deposit and withdrawal screens get `Modo.Agregar, 0`. Wrapping construction in `Mensajes` with `Assert.Empty` matters, because many screens catch constructor exceptions and show them in a MessageBox. Without it a broken screen would either hang the test on a modal box or pass silently. Building the form the same way the main menu does also means a wrong `Formulario` string in `Menu` fails the test.

The accounting tests live in another class, so they need to reach these helpers. I'll check that the class is shared or partial, or make the helpers reachable.

The new tests should pin down the following. For menus 14901 and 14902, clicking `btnGenerar` raises no messages, and the `_BalanceGeneral` list shown for account 101 or 401 matches what `LibroDiario.ConsultarBalanceGeneralAcumulado` or `ConsultarEstadoResultadosAcumulado` returns for the year, after posting a voucher of at least 70.00. For 14903, `EjecutarConsulta` returns the posted 33.00 debit line for account 501. For 14904, the generated list excludes income accounts. Raising accounts 102 and 301 by 250.00 and saving with Yes should produce the "actualizados" message and be reflected in the accumulated balance sheet.

Those flows reference business methods and a screen type that must exist and be public. These include the accumulated balance queries, `EjecutarConsulta` on the movements screen, and ordered fiscal-year lookup. I still need to confirm that those pieces are wired up and that the menu rows 14901 to 14904 carry the right form names.